The Notes adapter treats an attribute list as "all attributes" only when it is empty or exactly a single "*". A "*" alongside other names, or names whose case differs from the mapping, loses fields the client asked for. LDAP clients expect "*" anywhere in the list to return everything, and attribute names to match regardless of case.

The method builds the set of source fields to read from a_searchRequest.attributesArray. Structured mode, which uses every mapped entry, is chosen today only for an empty array or an array of exactly one "*". A request such as "*" plus an operational attribute falls into the intersection branch instead. There "*" matches no mapping, so only the explicitly named attributes survive. The intersection set is also built with default ordinal comparison, so "Mail" against a mapped "mail" finds nothing. LDAP attribute descriptions are case-insensitive, so both behaviours are wrong.

I am widening the condition to requestedAttributes.Contains("*"). That is the smallest change that keeps the branch structure. I am also giving the HashSet StringComparer.OrdinalIgnoreCase rather than lowercasing the inputs, so the requested names stay untouched. Contains on an array probably needs System.Linq imported, so I have to check the usings. Tests should pin down three cases: "*" with other names returns all mapped fields, a differently cased name still matches, and an empty list still selects everything.